The combined multi-characteristic table comes out with only the DateTime column, or with the wrong set of columns, because characteristic columns are built before the characteristics are loaded. Each characteristic should get its own value column so the table can hold and show every series.

In QAMultiData the table-building routine adds the DateTime column, then loops over Characteristics to add a System.Double column named after each one. InitChars() is only called later, just before the row-filling loop. So on the first build the Characteristics collection is probably still empty or stale when the columns are made. The row loop then runs against characteristics that have no matching column, and either the values are dropped or the column lookup by name fails.

The fix is to call InitChars() once, before the column loop, and not again before the row loop, so that both use the same loaded collection. Calling it twice would mean reloading, and it could change the set between making columns and filling rows. I still need to check whether InitChars is safe to call more than once or resets state elsewhere. A test should build the table for several characteristics and assert one Double column per characteristic name, alongside DateTime, with rows filled in.